The station tests each carry their own copies of the same plumbing: reading a number or rows from the station database, simulating a card swipe on the running station, and finding a free local port. The copies have already started to differ; one takes query arguments and one does not. The duplicated tests also drift apart. The out-of-operation scenario is exercised here by direct calls and again from the back-office side. I want each helper to live once, next to the station and database fixtures, with queries that accept arguments. I also want the scenario checked in one place, including that the put-in-operation event is stored.

This test file defines two private helpers. Swipe reaches into Station by reflection to call RfidReader_CardSwiped on the instance it is given. Scalar opens its own ULConnection to the ChStat.udb file and returns ExecuteScalar as a long. The load-profile test has a Rows helper with the same connection string that binds ? parameters and reads every row. StationDatabase has its own Scalar, which takes no arguments, so its event test builds SQL by concatenating an ID. The back-office test probes for a free port with an inline TcpListener. None of these is wrong, but the same connection code now exists three times, and a change to the database path or the reading logic would have to be made in each copy.

I put the database reading in StationDatabase, because it already owns the one Scalar the other tests call. Rows moves there unchanged. Scalar becomes a thin wrapper that returns the first column of the first row and takes params args, so the event test can pass the ID as a parameter. The station-side helpers go to StationDomain, which starts the program and waits for the web server, so they sit beside that code. Swipe drops its Station argument and invokes on Station.Instance. FreePort takes the TcpListener probe. The simpler option would be to make the helpers in this file internal and call them from the others. That would tie the load-profile and back-office tests to this class for no reason, so I prefer the fixtures.

Two behaviour details need care. Swipe now targets Station.Instance and not the object StartStation returned. I rely on those being the same running station, and I should confirm that StartStation hands back that singleton. Scalar no longer calls ExecuteScalar. It indexes Rows(...)[0][0], so a query returning no rows would throw where it used to yield zero. Every caller I touch uses count(*), MAX or a lookup by a known ID, and those always return one row, so this should not bite. A NULL result still fails in Convert.ToInt64 either way.

The TakenOutOfOperationTheStationRefusesCardsUntilPutBackIn test drives TakeOutOfOperation and PutInOperation by direct calls. The back-office test sends the same commands through the protocol and checks the resulting status. I drop the direct version and carry its last assertion, the stored PutInOperationSuccessful event, into the back-office test. The direct test also checked that a swipe is refused while out of operation, that a wrong station code is rejected, and that the open charging gets an End. Before I drop it, I still need to check whether the back-office path covers those, and add them there if not.

Beyond this file, the using lists shrink. The UltraLite, Data.Common, IO, Reflection and Rfid imports leave here, and the UltraLite, Data.Common and Collections.Generic imports leave the load-profile test. Rfid and the Net namespaces go to StationDomain, and the back-office test loses its Net imports. The remaining call sites in this file switch to StationDomain.Swipe and StationDatabase.Scalar with unchanged SQL.

For the moved event check, the event is written through the database queue, so I wrap it in Until rather than asserting immediately. The query passes the EventType as a ? parameter, so the test also exercises the new argument path in Scalar. I expect the existing load-profile and event tests to keep passing through the shared Rows. The 7000-event test is a good check that the parameterised lookup by MAX(ID) still returns 42.